The test methods in the Zenmenia.Tests billing tests carry numeric prefixes such as F1_ through F6_ in their names. The prefixes add nothing, clutter test runner output and make the names harder to read. They also imply an order or a numbering scheme that nothing enforces and that goes stale when tests are added or removed. The names should describe only the behaviour each test checks, and nothing about the tests themselves should change.

The fixture has a set of xUnit tests marked [Fact] or [Theory], for example F1_BillingEventsBecomeSignals, F4_NoAdsPurchaseHidesTheBanner and F6_PurchaseIsReportedToAnalyticsAndAppsFlyer. Each name already describes its behaviour clearly, so the F-number adds nothing. xUnit does not run tests in name order by default, so the prefix does not set any sequence. It only mimics an ordering that could mislead a reader.

I'll drop the prefix from each method and leave bodies, attributes and InlineData untouched. The theory NoAdsPurchaseHidesTheBanner keeps its bool noAdsIap parameter and both data rows. I'm renaming rather than reorganising, because the tests themselves are fine and a pure rename keeps the risk at zero. One thing to check is whether any of the stripped names clashes with an existing method in the same class. A clash would fail to compile, so the build will catch it. I also need to look for anything that refers to these tests by name, such as CI filters, trait-based selections or documentation that lists test names. No other files change alongside this one, but sibling test classes may carry similar prefixes. That should be checked so the convention stays consistent across the suite.

No new test is needed. The existing tests should all still be discovered and pass with the same count of cases, including two for the theory. A green run confirms that behaviour is unchanged.